The test device that answers every confirmed service still replies to some requests with values that are not complete, encodable acknowledgements. ReadRange sends result flags that were never given values. GetAlarmSummary and GetEnrollmentSummary wrap an ack where the result wants the list of summaries. AtomicReadFile replies with a bare octet string and AtomicWriteFile with a bare integer, with no end-of-file flag, access method or start position. The client's GetAlarmSummary request is also left without a value. Every service round trip should encode, decode and complete with well-formed data, so the tests exercise the real service shapes.

The test wires a handler onto each api event and answers with the matching result object. Most handlers are fine. A few build replies that are incomplete. The ReadRange handler creates a BACnet_ResultFlags and passes it straight into the ack without setting any bit. An empty bit string like that probably has nothing the encoder can write. The AtomicReadFile and AtomicWriteFile handlers hand the result a raw octet string and a raw BACnet_Integer. Neither is the acknowledgement structure the service defines.

For ReadRange I only need to give the flags defined values. Calling SetAllValues(false) says that this is not the first or last item and that there are no more items. That matches an item count of zero and empty item data. For the summary services, the result constructors probably now expect the list of alarm summaries and the list of enrollment summaries rather than the whole ack. The handlers should pass an empty list of each. I still need to check that those constructors take those types.

The atomic file services need the most work. A read ack carries an end-of-file flag and a choice of access method. I use stream access with file start position 0 and the data bytes 1, 2, 3, and set end-of-file to true because those three bytes are the whole file. I pick stream access over record access because it matches the single octet string the handler sent before. For the write ack I set the file start position to 0. I could have the result classes fill in defaults themselves, but building each ack in full keeps the test explicit about what goes on the wire. It also leaves the library types unchanged.

The client side has a matching gap. ClientGetAlarmSummary creates the confirmed request PDU but never sets the GetAlarmSummary service request. That service has no parameters, so an empty BACnet_GetAlarmSummaryRequest is enough to make the request encodable. I should also check whether the other parameterless client requests have the same problem.

The test should pin down that each of these services completes a full round trip without an encoding error. On the decoded side it should check that ReadRange reports zero items with all flags false and that both summary lists come back empty. It should check that AtomicReadFile returns stream access at start position 0 with data 1, 2, 3 and end-of-file true. It should check that AtomicWriteFile reports start position 0. A GetAlarmSummary request from the client should be accepted by the server handler.